The helper that lists the sales reasons enabled for a destination, warehouse group, document and item hands back bare codes as strings. Screens that need more than the code, such as a description, must look each reason up again, or cannot show it at all. The helper should return the full sales reason records, and the document screen should keep working with that result. That screen blocks opening a new line, or editing an existing one, when no reason is enabled, and this must not change.

In this screen getCausaliVenditaAbilitati is called in two places. One call runs when a new item is picked, with an empty warehouse group. The other runs when an existing line at IndexDocrig is edited, with rigaCorrente.GruppoMagazzino. Both store the result in ListDisponibilitaCaucalli, typed as List<String>. Here the list is used only for its Count. If it is zero, the add path warns the user and opens nothing. Editing opens InputArticolo.ShowDialogInput in UPDATE mode only when Count is greater than 0. Since the helper will return reason objects instead of strings, these declarations no longer compile and have to change.

I will keep the change small. Both locals become List<STDT_Causali>. The arguments and the Count checks stay as they are, so the gating does not change: an empty list still blocks, and any non-empty list still allows. I could use var and avoid naming the type, but the explicit declarations elsewhere in this screen suggest the explicit type is the better fit. Converting the objects back to a list of codes here would throw away the very detail the new return type exists to carry.

Other callers of getCausaliVenditaAbilitati probably exist outside this file. I still need to find them all, with particular care for any that compare entries as strings or pass them on as codes, because those would compile differently or break. A test should fix one case where no reason is enabled, so Count is zero and both add and edit are blocked. It should fix a second case where at least one reason is enabled, so the dialog opens. The helper should also be checked to return the same set of reasons as before, now as full records.